Saving custom referrals can fail partway through, and callers currently have no way to know. The error is logged and swallowed, so the UI behaves as if everything was saved. Callers need to learn whether the save fully succeeded so they can warn the user.

Right now SaveCustomReferrals returns void. It wraps its whole body in a try/catch that logs through SelteTix.LogError and then carries on. Each change is saved separately, so a failure in the middle leaves the earlier changes committed. The caller gets no signal at all, so it can't tell a full save from a partial one. The log message also names CustomPrintsManager.SavePrintsWithFile, which looks wrong for this method, but I'm leaving that alone here.

I'll keep the existing try/catch and logging rather than rethrowing. Rethrowing would push exception handling onto every caller and change behaviour more widely. Instead the method will return true after the loop finishes and false from the catch. The doc comment should say that earlier saves are kept and false is returned. Every call site needs a look so it checks the result and tells the user. A test should check that a mid-batch failure returns false and that earlier rows stay saved.